When the operator opens the list of pending entry weighings (first weight recorded, second weight missing, not cancelled), the list shows every truck on site, even when the parent screen already knows the vehicle or badge. It should show only that vehicle's or badge's pending entries. If exactly one matches, it should be picked automatically so the operator doesn't have to search by hand.

Right now the refresh method clears PeseeEntreeSelectionnee. Unless we are in Detail mode, it then loads every FHPesees of Type 1 that is not Annule, has Poids1 and has no Poids2, ordered by DateHeure1. It never uses the context on Parent, so the operator gets the whole backlog and has to pick the right line. I'll keep the base query as an IQueryable. I'll read the vehicle Id and badge Id from Parent null-safely, and add a Where on FGVehicule_Id and/or FGBadge_Id only for the ones that are present, so both can combine. That way the filter runs in the database rather than on a materialised list. Without a parent, or without a vehicle and badge, nothing changes.

Auto-selection happens only when a filter was applied and the result has exactly one row. An unfiltered single result is left alone, and so are several matches. The selection is set before InitVues, and other code (the mandatory-file check) reads PeseeEntreeSelectionnee, so this probably also switches the activity to sortie rules. Tests should cover: vehicle only, badge only, both together, no parent, zero or several matches (no selection), and one match (selected).